The test helper that reads drive registers through the main window currently goes through the parameter channel. That conflicts with tests of the parameter screen, which use the same channel for its own reads and writes. A test that checks a register while that screen is open, for example to confirm a write was refused, can have its own traffic hijacked or can pick up the screen's replies. The helper should read registers in a way that leaves the parameter screen's traffic alone, and it should recover if the drive does not answer in time.

Today ReadRegisters hooks the send and receive events and reacts to every ParameterUpdata message. On each send it rewrites CommunicationCell into a Read_03 request for the given address and count, and on each receive it copies ReturnRegistersValue into the result. Inside Wait.Until it keeps setting ParameterSendApply to true. So while it runs, any parameter-channel send gets overwritten, and any parameter-channel reply is taken as the answer. That breaks as soon as a test keeps Parameter2 open and calls ReadRegisters in the middle of a write flow, as the new parameter tests do between the refused and the granted write.

I'll move the helper onto the debug path instead. It sets DebugCmdIsLoad for the duration, reacts only to DebugUpdata, and the finally block clears the flag and unhooks everything. I'm not keeping the parameter path with extra filtering, because the two sides would still compete for the same trigger. An asked flag means the request is built only once until a timeout clears it, and a reply counts only after that request has gone out. That stops a stray DebugUpdata reply from being mistaken for ours. I still need to confirm the debug loop handles one queued request the way I expect.

If the drive doesn't answer, the request could be lost. I'll hook the response-timeout event so that it clears asked and the next DebugUpdata send asks again. The scope test relies on this too: a timeout stops sampling, so it first reads register 2020 to make the main window find the new drive. Tests should check that a refused write leaves register 6 at 0, and that a granted write makes it read back as the two's-complement value of -1000.